The time-data screen misbehaves in three ways. First, the loading window starts at midnight UTC of the chosen date instead of local midnight, so bookings made early in the local day can be missed or extra ones pulled in, depending on the offset. Second, when only today's entry is refreshed, the bound day list is changed from a background thread, which can crash the UI or leave it stale. Third, the list items shown in the view are not refreshed after a reload. Loading should follow the user's local day, and the list should update reliably on screen.

Today the start of the loading window is built by taking either today's date or the date that lies ZeitdatenTage days back, going to its midnight, and reading that as UTC. Bookings are then grouped by their own local date. So the window edge and the grouping use different clocks. In a zone ahead of UTC, local midnight comes before UTC midnight, and the bookings made in the first hours of the local day fall outside the window. Behind UTC the opposite happens, and part of the previous local day slips in. The start should be the beginning of that date in heute.Zone. AtStartOfDayInZone is better than AtMidnight for this, because it also copes with days where midnight does not exist in the zone, which a plain midnight-in-zone conversion would not.

In the path that refreshes only today, the code looks for the existing day view model by any booking dated today. Then it either replaces its Zeitbuchungen or inserts a new ZeitdatenDetailsViewModel at index 0. That touches ZeitdatenDetailsViewModels, which the UI is bound to, but this loading code probably runs off the main thread. Changing a bound collection from a worker thread is the likely cause of the crashes and missed updates. I want to run both the lookup and the change inside CC.InvokeOnMainThreadAsync. Doing only the write on the main thread would leave a race between the lookup and the change. I block with GetAwaiter().GetResult() so that the code after it, which reads the collection count for AnzhalZdvm, sees the finished state. The risk is that if this method ever runs on the main thread itself, blocking like this could deadlock. I still need to check how it is called. The other branch, which builds the full list, has the same concern, and I need to look at it too.

At the end the code raises OnPropertyChanged only for ZeitdatenDetailsViewModels. ZeitdatenListitems is probably what the view's list binds to, and when it is replaced the view never hears about it. Raising the change for it as well fixes the stale display, and the comment should then say that both properties are announced.

Edge cases: with nurHeute the window still starts at today's local start. AnzhalZdvm stays at -1 when nothing is loaded. A zone with a daylight-saving change at midnight now gives a valid start instead of a skipped or repeated local time.

Tests should cover three things. First, with a clock set to a zone far from UTC, a booking shortly after local midnight is included and one shortly before is not. Second, with a fixed ZeitdatenTage, the window starts at the local start of the day that many days back. Third, after a today-only refresh, change notifications are raised for both collection properties.